The peak statistics step is meant to append its homopolymer and single-peak statistics to two text files in the current directory. Today the file paths are built with a hard-coded Windows backslash, so on other platforms the output lands in an oddly named file instead of in that directory. The single-peak rows are also wrong after some plus-shift positions. Both files should land in the current directory on any platform, with correct rows.

Both statistics methods take Directory.GetCurrentDirectory() and concatenate "\\homopolymerStatistics.txt" or "\\singlePeakStatistics.txt". On Windows that works. Elsewhere the backslash is not a separator, so the FileStream probably creates one file with a backslash in its name beside the folder. I'll switch both paths to Path.Combine. That uses the platform separator and also copes with a root current directory whose path already ends in a separator. While checking the single-peak logic I found that the inner loop over j tests idealTheoreticalHistogram[i].GetMinMaxIdealIntensity().Value2 > 0 and then compares the dispensation at j against baseBefore. The check should be on j, the position being scanned. Otherwise the loop never skips a blank dispensation, so a later base equal to the base before is missed behind a blank one.

The test should run Calculate with the current directory set to a temp folder and restore it in a finally block. It should then read both files from that folder, which pins the location. It needs a well where a blank dispensation sits between a base and a later repeat of the base before it, so the j index matters. In that case the single-peak file gets exactly one row, and the homopolymer file gets rows at the expected positions.